When a text sprite's Scale changes, the layout is only rebuilt for word-wrapped text, or for text aligned against a fully set MaxSize. For every other text, the reported DesiredSize and Size stay at the old scale. Any scale change should leave the measurements correct.

Right now OnScaleChanged pushes the new Scale to every child sprite. It then calls UpdateLayout only in two cases: when _isWordWrap is set, or when an alignment is not Alignment.Min and both MaxSize components are non-NaN. The comment on that guard assumes only wrapping and alignment depend on Scale, because the box is divided by Scale. That misses the fact that DesiredSize and Size are themselves scaled. So plain left/top-aligned text, or aligned text with an unset MaxSize, keeps stale sizes after a rescale, and anything laying out around it gets wrong numbers.

I could widen the condition instead, but every layout reads Scale through the measured sizes, so any narrower test would still be wrong somewhere. I'll call UpdateLayout unconditionally and fix the comment. The cost is one relayout per scale change, which seems acceptable. A test should take non-wrapped, Min-aligned text with NaN MaxSize, change Scale, and check that DesiredSize and Size follow the new scale. It should also keep the wrapped and aligned cases covered.